In the Ofm variant, the reading screen (frmReadingData) leaves out the usual job columns. Everything from JobNo through ReadingNo is skipped, so users cannot see which job, parameter, last reading, sample or reading number a row belongs to. Ofm users should get the same columns as everyone else. They should also get one more column after those that shows the last reading's stored variation, meaning its signed distance past the specification limit. The non-Ofm screen must stay as it is, and the refresh must fill the new column correctly.

When the grid is first built, the columns from JobNo through ReadingNo sit inside an `If g_Ofm = False Then` block. An Ofm build therefore never adds them. I think this was meant to leave room for Ofm-specific columns, but it hides information those users need. The fix is to add those columns for every build. After the ReadingNo column, a separate `If g_Ofm = True` block then adds a "Variation" column with the same left alignment and 95 width as ReadingNo. I could have built a full second column layout for Ofm, but that would copy the whole block and let the two drift apart. A single conditional extra column keeps one definition of the shared columns.

The column alone is not enough. The refresh that fills the grid must also read Variation from JobReading for the last reading of each job and parameter, and only when g_Ofm is set. I still need to check that path, including any column index or count that depends on i_lclGridColumnCount. When a row has no reading yet, the cell should show 0, which matches what the Reading cell already shows for row 1.

For the test, I am turning the existing fact into a theory over b_Ofm. It passes "Ofm" to TestDb.Fresh for the variant, which probably needs that helper to accept a third argument. It seeds two readings for job 1's PC2 with variations n/100. For Ofm it asserts that row 5 shows "0.02", which is the last reading's value and not the first, and that row 1 shows "0". The existing assertions on Parameter, Reading, SampleNo and ReadingNo now run in both variants. That pins down that Ofm no longer loses those columns and that no messages are raised.